When a user picks a presentation type for a layer in the map's property editor, the presentations pane does not open that layer's presentation for editing. The choice should carry through to the pane, so users can adjust and apply the presentation without reopening it elsewhere.

At present the map control raises LayerPresentationChangeRequest when the type is chosen in the property editor, but the GUI wiring that already routes OpenTable to the table windows has no handler for this event, so the pane stays empty. The existing test covers this only indirectly: it calls the pane's ShowPresentation directly and asserts its result. That proves the pane works, but not that the editor's choice ever reaches it. I plan to subscribe next to the OpenTable handler and forward the layer and type to PresentationsControl.ShowPresentation. The transparent flag has no use in the pane, so I ignore it.

The test should drive the real path. It fetches MapControl from the MDI parent by reflection and raises the event with mapLayer, Simple and false. It then asserts that PresentationControl is non-null, where before that same call it was null. After that, ApplyPresentation still has to make Simple the active presentation, with renderer type 3.